Resolving a Box path that is entirely covered by the folder cache returns the root folder instead of the cached folder. A second lookup of the same path therefore gives a different, wrong folder than the first. Cached lookups should return the folder the path actually names.

Right now, when the cache lookup finds a `folder_id` for a prefix of the path, resolution skips ahead by setting `start_index = maxEnd`. But `folderItem` stays null, because only fetched segments ever assign it. If the whole path was cached, the loop fetches nothing. The final check then sees a null `folderItem` and returns `BoxFolderItem.getRootFolder()`. So a cache hit on the full path silently resolves to the root. The existing comment even describes this as intended.

The fix is to seed `folderItem` from the cache hit with a `BoxFolderItem` of type "folder" and the cached `Id`. Any later fetched segment overwrites it as before. I'm not adding a separate branch that returns early on a full-path hit: seeding the item covers both full and partial hits in one place. After this, the null check only fires for a path with no segments, and both comments need rewording to say so.

The seeded item carries only `Type` and `Id`. Whether callers need more than that probably needs a look. A test should walk a path once with paging and then resolve it again. The second call should return the same folder id with `IsFolder` true and make no new requests.